The metering clear-overloads buttons are set up as a trigger with control-switch input and no output, unlike how other switch-style functions are configured. They should present as switches with valid input and invalid output. Tests also need to drive their input handling directly.

Today ClearLatchedOverloadsFunction passes DisplayAs.Trigger, InputValidity.ControlSwitch and OutputValidity.NoOutput to its base constructor. Its Input override is protected, so only the framework can call it. The sibling metering functions in this area are built the same way, including the meter-entry assigner base and the peak-hold clear. I want them all aligned on DisplayAs.DisplayAsSwitch, InputValidity.InputValid and OutputValidity.OutputInvalid, so I am changing each of them rather than just this one. The LED default and NoIndicator colour stay as they are. The assigner also moves from AssignerRegularity.MeterSlots to PerConsole, which probably needs a separate check against the console layout.

I am widening Input to protected internal in every one of these classes so that tests in the same assembly can call it directly. Presumably the base declaration has to become protected internal too, because C# requires an override to keep the access of the member it overrides. I still need to confirm that. The behaviour inside Input does not change: a Press or a completed rapid click clears, and other events do not. One variant clears on every event, releases included. A test should confirm that a release leaves the latched state alone, and that a press clears it and updates the displayed LED.